The subscription tests only cover the path where the API answers. Nothing checks what a subscribe or unsubscribe button does when the server cannot be reached. That applies on the category pages, the sub-category page, a scheme's detail page, the search results and the Subscriptions list. The wanted behaviour is that each button shows the "Network Error" alert and, once that alert is dismissed, still shows the same label, with no subscription gained or lost on the server. One existing assertion also reads the saved subscriptions file right after the button flips, and this can fail intermittently.

The first subscription test taps subscribe, dismisses the success alert and sees "[UNSUBSCRIBE]". It then immediately asserts that the app's Subscribes.txt contains "7". The tag check right after it is already wrapped in Device.WaitFor, which suggests the app updates state asynchronously. The file write is probably not guaranteed to have happened by the time the label changes. I am wrapping the file read in WaitFor too, so the assertion polls instead of racing the write. The notification clear check in the other test gets the same treatment.

For the failure path, the Phone helper gains Unreachable and Reachable, which point DALLALIO_API_URL at an address where nothing answers and then back. The Phone constructor calls Reachable so a failed test cannot leak the setting into the next one. In this test I write a local TapUnreachable helper. It makes the API unreachable, taps the button, sees "ALERT Network Error", restores reachability, taps "[OK]" and checks the same button label is still there. Restoring before dismissing matters, because a page that reloads on dismissal would otherwise hit the dead address again.

The walk covers every place a subscribe button lives. That is START-UPS, then INNOVATION, then the Start-up Finance Scheme page. It also covers two search results reached from the digital and green interest images. For unsubscribe I subscribe category 10 directly through the API, open Subscriptions from the menu, wait for "Exports", and tap "[UNSUBSCRIBE]" while unreachable. The final assertion fetches the subscriber record from the API and requires "10" to still be there. That pins down that a failed unsubscribe leaves server state alone, not just the label.